When saving a new base record on this form, a failed insert or an exception partway through writing the opening-stock rows leaves the database transaction open and never rolled back. The save should be all-or-nothing: on any failure, nothing from the attempt stays pending or partly applied.

Right now the save handler calls TDBTransation.BeginTransation, runs model.Add, and if that returns a positive count it writes the opening-stock rows and calls CommitTransation. Two paths skip the end of the transaction. If model.Add affects no rows, the code just falls through without committing or rolling back. If anything throws after the begin, the catch block only shows the error and logs it. Either way the transaction is left dangling, and the next transactional operation probably inherits it.

I'll keep a local flag, inTransaction, set to true right after the begin and cleared right after the commit. In the catch I roll back only when the flag is set. That way an exception thrown before the begin, or one from the later UI updates after the commit, doesn't trigger a pointless or wrong rollback. The zero-rows branch gets an explicit RollBackTransation. I could use finally instead, but the flag keeps the rollback tied to failure paths only. A test should force model.Add to return 0, and should throw during the stock-row loop. It should then check that no partial rows persist and that a following save still works.